On the inventory stock form, clicking the Save menu item does nothing, and the same is true of several other menu items, buttons and text-box events. Save should write the record again, and the header line of a new data file should end in a CRLF line break, like the other stock files.

MenuItem68_Click holds the whole save path. It checks the input, builds the new file in OpenTextDir1b, asks for confirmation, swaps that file in for OpenTextDir1, and then moves the view to the saved record. The sub has no Handles clause, and probably nothing calls AddHandler for it, so the click never reaches it. Sibling handlers such as MenuItem4_Click, MenuItem25_Click, Button5_Click and the TextBox5/6 focus and key handlers have the same gap. Since the menu items are WithEvents fields, I'm giving each sub a Handles clause rather than wiring them up at runtime in Load. That keeps each binding next to its handler. I still need to check that no AddHandler elsewhere binds any of these subs, because that would make a handler fire twice.

In the pg3 = 0 branch, where DirS0 is written as the first line of a new temp file, I'm setting the StreamWriter's NewLine to vbCrLf explicitly. That way the line ending does not depend on the environment's default. A test should click Save and check that the record is saved and shown. It should also start from an empty file and check that the first line ends in CRLF.